The daemon should be testable end to end: start it in-process on a chosen port, connect over TCP, and check its answers. Two things get in the way. The variable names clients type in GET and SUBSCRIBE, and see in VARS, should be clean uppercase words such as STATUSWORD, BETRIEBSART, AXISTYPE and POSACTUAL. Today they mix styles and internal names. Also, sending to clients must not throw when no command server exists, for example while the daemon is starting up or shutting down. Tests and scripts depend on both being stable.

This file handles the text and WebSocket command protocol and forwards controller values to clients. Many replies use ComObjectValue.Name, for example "V:serial:name:value", and the subscription code looks up values by ComObjectType. So the member names of ComObjectType probably are the variable names clients see and type. Right now the switch cases and checks here use FoxAxisType, BetriebsArt, RADIGetStatuswortMIL, POS_ACTUAL and SPEED_ACTUAL. That is a mix of casing, underscores and internal prefixes, which is awkward to type and to assert in a test. The wanted names are STATUSWORD, BETRIEBSART, AXISTYPE, POSACTUAL and SPEEDACTUAL. Assuming the enum is renamed where it is defined, every reference in this file has to follow, or the build fails.

The references are in a few places. The switch in the GET handler and the one in the subscription update handler each map three members to their typed enums (AxisType, BetriebsArt, StatusWord) so the client gets a readable string. Both switches need the same new names, because they have to format values identically. The subscribe path skips core.Subscribe for registers the movement handler already reads. It checks POS_ACTUAL, SPEED_ACTUAL and SOLL_POSITION, so the first two become POSACTUAL and SPEEDACTUAL. SOLL_POSITION keeps its name, as do BAHN_SWENDE_LOW and BAHN_SWENDE_HIGH in the MOVETO computation. Only POS_ACTUAL in that computation changes. I have to get that exclusion right. If it misses a renamed member, subscribing to POSACTUAL would register a second polling subscription instead of lowering AlwaysReadInterval.

PositioningMode.Ignore becomes RIMO_AUTO_POS_MODE_IGNORE in the MOVETOWP, STOP, JOGBACK and JOGFWD calls to SendMovementCommandToControllerAsync. The value should mean the same thing, so behaviour is unchanged and only the name differs. I still need to check that the enum definition maps it to the same number.

The second problem is SendData and SendDataToAll. They call CommandServer directly. When the daemon runs in-process from a test thread, controller events and async replies can arrive before CommandServer is assigned, or after it is torn down between test sessions. Then these calls throw a NullReferenceException on some background path. I could guard every caller, or make sure events are only wired up after the server exists. A null-conditional call in these two methods is simpler, and it matches what should happen: with no server there is nobody to send to, so the message is dropped. EncodeWebSocketMessage does not run either when the call is skipped, because the null-conditional skips the whole argument list. That is cheap and harmless.

Some things are outside this file. The enum definitions and any other places that use the old names probably need updating too. If the VARS listing is built from the enum, its order and contents change with it, and the test expects it to start with ERRORS STATUSWORD BETRIEBSART MOVEMENTSTATUS POSACTUAL. Config is static, so tests that start daemons have to run one after another.

The tests should pin down the following. VARS lists the new names in that order. GET on POSACTUAL answers with a "!!V:serial:POSACTUAL:" line. HELP, an empty line and an unknown command return 200 and 400 with the command list. Commands split across reads, or joined in one read, are each answered. Missing arguments produce the syntax line. LOGIN is required when the config names a login. The WebSocket handshake and a framed command work. A client that closes can connect again. Starting and stopping daemons repeatedly must never crash on a missing CommandServer.